The shared device host base class is hard to read because its generic parameters and arguments carry meaningless names: T0 and T1 for the device and settings types, t1 for the settings passed to Execute, fn for the callback, and a for CreateDevice's parameter. Someone implementing a new device host, or reading a call stack, has to keep translating these placeholders back into "device" and "descriptor". Please give them descriptive names throughout the class, including its doc comments, without changing behaviour, locking, or the public shape callers rely on.

The class wraps one shared device behind a SemaphoreSlim(1, 1). Every Execute overload waits on the semaphore, calls EnsureDevice with the incoming settings, runs the caller's delegate against the current device, and releases in finally. EnsureDevice rebuilds the device when none exists or when the incoming settings are not Equal to the stored deviceKey. It disposes the old instance before calling the abstract CreateDevice. The two capability overloads forward to the plain ones and return a failed Result when the device does not implement TCapability. All of that logic stays as it is. The only problem is naming. T0, T1, t1, fn and a say nothing about their roles, and the summary comment repeats "type T0, keyed by its settings T1". That pushes the meaning into prose instead of the signatures.

I'm choosing TDevice and TDescriptor for the type parameters. TDevice is constrained to class and IDisposable and is what CreateDevice returns. TDescriptor is the settings value that keys the device. The values follow the same pattern: descriptor for the settings argument, action for the delegate, and descriptor for CreateDevice's parameter. One overload takes Action<TDevice>, so "action" reads naturally there. For the Func overloads it is close enough and keeps the parameter name the same across all six overloads. I'm leaving the private fields device and deviceKey alone. They already read well, and deviceKey describes how the stored descriptor is used: as the comparison key.

Renaming type parameters on an abstract class cannot break derived classes or the IDeviceHost interface, because those bind by position. Renaming the value parameters is different. C# callers that use named arguments, such as fn: or t1:, would stop compiling. The IDeviceHost interface's own parameter names are probably still t1/fn, and named-argument calls through the interface bind to the interface's names, not the class's. I need to look at the interface and rename it the same way so the two stay consistent. The CreateDevice overrides in derived hosts may keep the name a. The compiler allows that, but the base now calls it descriptor, so those overrides should probably be renamed too for readability. Nothing else in the project should need to change, though I'll search for named-argument uses of fn: or t1: to be sure.

The comments need the same treatment. The summary, the note that "fn is not called" when the capability is missing, and the note that "a null t1 throws" must refer to action and descriptor. Otherwise they point at identifiers that no longer exist. The null note is still accurate, because Equals is still called on the incoming descriptor. The note about a cancelled wait throwing before the try block also stays true.

There are edge cases to keep in mind even though behaviour doesn't change. The local lambda parameters device and ct in the capability overloads now sit next to an outer parameter named action and a field named device. The lambda's device parameter shadows the field inside the lambda, just as it did before. That is fine, and it is actually what we want, since the lambda should use the device passed in. There is no new capture or name collision with descriptor.

Existing tests should pass unchanged, because this is a pure rename. If any test calls Execute with named arguments, it will need updating, and that is a useful check that the interface rename happened too.